Looking up a customer's last invoice date breaks when the customer has invoices but none of them is closed yet. It should fall back to the usual date five years back, as it already does for customers with no invoices. Otherwise callers get an error for an ordinary open invoice.

Today GetCustLastInvoiceDate checks Any on the customer's InvoiceHeaders and then casts Max of ClosedDate to DateTime. If every header for the customer has a null ClosedDate, Max returns null and the cast fails. So an open invoice counts as "has invoices" but gives no usable date. I could tighten the Any filter to require a ClosedDate. Using the null-coalescing fallback on Max instead keeps one query shape and covers the all-null case directly. The comments and doc summary need to say that open invoices count as none. The purchase-history builder has the same unguarded cast on item.ClosedDate, so I'll give it a DateTime.MinValue fallback.

The test should insert a header with no ClosedDate for a customer that has no other invoices, C3. GetCustLastInvoiceDate for C3 should then land in the same five-years-back window already used for the unknown customer ZZ.